When a player taps a short chat line in the Game5 chat page, the line is sent as if it were an emoji, and tapping an emoji sends it as a plain message. Short lines should appear as their text in the player's seat bubble, and emoji as emoji.

Right now the short-message handler, the one that plays the DOMINO_CLOSE sound, calls LobbyManager.SendChatMessage with true. TapRealCloseBtn, the emoji handler, calls it with false. SendChatMessage's first argument probably means "this is an emoji", so the two flags are swapped. The comment above the call even states the inverted meaning. I will swap the two booleans and correct the comment so it says false is for a short message and true for an emoji. I will not rename the handlers or add an enum. The sound and ChatBtnFingerBlinkImg stay exactly as they are.

The PointGame chat handler has the same inversion and needs the same flip. That one is probably in a shared pattern, so any other callers of SendChatMessage still need a look. A test should open the chat page, tap the first short line (CHAT_101) and wait for "EN CHAT_101" to show in the player's own seat talk bubble. That check replaces the current emoji-round-trip assertion.